The tray app is being made to run outside Windows, but this IPC class fails on Linux and macOS because it registers its window message through a Windows-only system library. The class should still get a usable message id there, while Windows keeps its current behaviour.

Today `RegisterWindowMessage` is declared straight against "user32" as an alias of `RegisterWindowMessageA`. On a non-Windows runtime that library does not exist, so the first call fails and takes the class down with it. I want the callers in this class to keep calling `RegisterWindowMessage` unchanged. So I rename the raw declare to `RegisterWindowMessageA` and put a shared wrapper under the old name. The wrapper forwards to the real API when `Environment.OSVersion.Platform` is `Win32NT`. I prefer an explicit platform check over catching the load exception, because the check is cheap and makes the intent clear.

Off Windows the wrapper derives an id from the name's hash. It masks the hash to 14 bits and ORs it with &HC000, which keeps the id in the range Windows hands out for registered messages. Two names can collide within that range. The id is only as stable as `GetHashCode` on the runtime, which probably matters if two processes have to agree on it. Any platform value other than `Win32NT` also takes the fallback. `FindWindow` and `PostMessage` still bind to user32 and need a look too. A test should pin down that the fallback falls between &HC000 and &HFFFF and stays the same for one name within a run.